The appointment entity class in the AGE module no longer builds. Its two creation calls, the session record and the per-participant email dispatch record, still check for success against the old CRUD result enum value, which no longer matches what entity creation returns. The dispatch record's class name is also not resolved to the email module's type reliably. I want this class to compile and behave as before: a successful create continues, anything else throws with the returned message. The field metadata, including every part-number code, must stay exactly the same.

The class declares several dozen bound fields. Each carries a FieldBinding, a rule attribute and a part-number code written as PartNumberAttribute("…"). Further down there is a routine that creates a session record through theSessione.Create(out theErrorMessage). It then loops over data rows and builds one INVI dispatch per participant, calling theInvio.Create(out theErrorMessage). Both calls are wrapped in a switch where the success case is CRUDOperationResults.ExecutedSuccessfully and the default throws ErrorMessageException with the message.

The create and update results are being consolidated onto types nested in BoundEntity. The other modules that call Create, Update, UpdateRaw or SetNativeStatus each compared against their own enum: eErrorMessage.Ok, KERNEL.RESULT_OPERATION.CREATED and UPDATED, CreatingResults.Created, UpdatingResults.Updated. Those comparisons are moving to BoundEntity.CreateResult.Success, BoundEntity.UpdateResult.Success and BoundEntity.SetNativeStatusResult.Success. This file's CRUDOperationResults.ExecutedSuccessfully is one of those old spellings, so it no longer matches the return type of Create.

The fix is to change the two case labels to BoundEntity.CreateResult.Success and leave the switch shape alone. I could turn the switches into if (… != Success) throw, which is what the other modules use. That would be an unneeded restructuring here, because the default branch already gives the same behaviour: anything other than success throws with theErrorMessage.

For INVI I will write EML.Classes.INVI. Inside Beltevan.SDK.Core.Modules.AGE.Classes that resolves through the enclosing namespaces to the email module's class. Elsewhere, qualified names such as WKF.Classes.STTO and the pruned using lists show that short class names become ambiguous or go missing as usings change. That is probably what happens with INVI here, so I need to check this file's using block for another INVI in scope. Qualifying only the construction site keeps the change local and leaves the usings alone.

The attribute spelling changes from PartNumberAttribute to PartNumber. C# resolves the short form to the same attribute class, so the metadata is identical and every code string stays exactly as it is. I will also spell it the same way on the status-bearing fields DTBOZZA__DTC, DTCONFER_DTC and DTANNULL_DTC, whose FieldStatusBinding and FieldStatusTransition attributes do not change. One thing to check: if a separate attribute class named plain PartNumber also exists, the short form becomes ambiguous and fails to compile. Also, the remaining part of that long routine and any other Create or Update result checks in this file should be searched for the old enum names. The other modules in the solution need the same search.

A test should do three things. First, create an appointment session with valid data and confirm that neither the session create nor the dispatch creates throw, and that the records exist afterwards. Second, force a create failure, for example with a missing required field, and confirm that ErrorMessageException carries the message from Create. Third, read PartNumber metadata by reflection over the fields and check that codes such as CN4366ZD on IDSITO_UID and HN8396RD on LINKVC_TXC come back unchanged, so the spelling change is known to affect nothing at runtime.